Generating calculations for a form that has a parent form still reads the parent's identifier and template version from old member names. The parent's values should come from the current form model, so child forms build their calculations again, still falling back to a null guid and version 0 without a parent.

Right now the call that builds `CalculationsAssemblyCreator` takes the parent's `Druk`. It passes `GuidWewnetrznyDlaKsiegIDokumentow` as the parent guid and `NumerWersjiWzoru` as the template version. When there is no parent, it passes a null guid and 0. Entity members are being renamed alongside this work: in the validation code, the control's `TypKontrolki` becomes `Rodzaj` and the validation's `VatState` becomes `IsCheckingVatStatus`. The parent identifier and version probably now live under `Id` and `IdWzorWersjaSerwis`, so this call has to follow. I don't want a compatibility alias on the entity, because that would keep two names for the same data.

I keep the null-parent branch as it is, with `(Guid?)null` and 0. I still need to confirm that `Id` is a `Guid` that converts to `Guid?` in the conditional. I also need to confirm that `IdWzorWersjaSerwis` fits the constructor's version parameter next to the literal 0. I should also look for any other callers that read the old names. A test should check two things. A child form must hand its parent's `Id` and `IdWzorWersjaSerwis` to the assembly creator. A form without a parent must still pass null and 0.